In SCHDrawEngine, the routine that shifts every handle position and cached area bound by dx/dy names its key snapshots del1 and del2 and both loop values val. "del" suggests deletion, yet nothing is removed. Readers misread what the loops do. The names should describe what they hold, and behaviour must stay exactly the same.

Right now the method copies the keys of handlesById into del1, then for each key it reads the DrawEntry, adds dx and dy to Position.X and Position.Y, and writes the entry back through the indexer. It then does the same with cachedAreas, using del2 and BoundsHolder.Bounds. The existing comment explains why the keys are snapshotted first: assigning through the indexer while enumerating would invalidate the enumerator. Writing the value back also suggests the entries are probably value types, so changing a local copy alone would have no effect. I keep both the snapshot and the write-back as they are and only rename: handleKeys and entry for the first loop, areaKeys and holder for the second.

I am not switching to foreach over the dictionary or to some in-place mutation, because the comment warns against exactly that and it would change behaviour. This is the same kind of naming cleanup that is going into the handle-drawing code with handleHalfSize, handleFill and handleBorder. A test should check that after the shift every handle position and every cached bound has moved by exactly dx and dy, and that the key sets are unchanged.